In ArmVenommistAction.Update, the local variable theCurDeg suggests the spray angle is in degrees, but it goes straight into Mathf.Cos and Mathf.Sin, which take radians. Rename it so the name no longer misleads readers, with the spray behaving exactly as before.

Update computes itsParticleTime * 43.2f into a local called theCurDeg. It passes that value directly to Mathf.Cos and Mathf.Sin to build theDirection, and the spawn point is then derived from theDirection. Those functions take radians, and the existing comment already says the value is radians, stepping 0.864 rad per particle. So the "Deg" suffix contradicts both the math and the comment. Someone trusting the name could add a degree-to-radian conversion and change the spray pattern.

I could convert to real degrees and multiply by Mathf.Deg2Rad, but that adds arithmetic and risks float drift in a visual effect, all to fix a naming problem. A neutral name, theCurAngle, fits the radians comment without changing any values. The variable is local to Update, so only its declaration and its three uses change. A test, if any, would only confirm the emitted directions are unchanged for given particle times.